In this configuration class, RaiseAttached and RaiseDetached each wrap their bodies in a stray extra brace block. The block adds an indentation level and reads oddly, as if a removed condition once guarded it. Flatten both methods so they read plainly, with event behaviour unchanged.

Today both RaiseAttached and RaiseDetached open a bare block right after the method's opening brace. Inside it they copy mAttached or mDetached into a local AttachedDetachedHandler, check it for null, and invoke it with the collection and value. The block has no condition, loop or using attached to it. It only adds nesting, and a reader may hunt for a guard that isn't there. Dropping the inner braces and dedenting the body leaves the scoping and behaviour the same, because the local `handler` is not used after the block.

I keep the copy-to-local-then-null-check pattern rather than switching to a null-conditional invoke. That keeps the style close to nearby code such as RaiseDatabaseChanged, which gets the same flattening. A test should pin that subscribers still receive the exact collection and value. It should also check that raising with no subscribers does not throw.